In the main form, the method that starts the five-minute timer and its Tick handler have names suggesting a server-tasks or status refresh. What the handler actually does is run the registration check. Please rename both so the names say what the code does, without changing behaviour.

Today `InitializeRefreshTimer` sets `timerRefreshServiceStatus.Interval` to 300000, attaches `timerCallServerTasksRefresh_Tick`, then enables and starts the timer. The handler's only work is `StartupController.CheckRegistration(LaunchMode.Config)`, so neither name matches that. A reader scanning for the registration check would not look in a method that claims to refresh server tasks. Renaming the starter and the handler after the registration check fixes that. The handler body, the interval and the enable/start calls stay exactly as they are.

I keep the `timerRefreshServiceStatus` field name. The summary comment says another method reuses that same timer with a different Tick handler, so the field is not specific to registration. Every call site of the old method name has to be updated, probably all within this form. I also need to check whether the designer or any other partial wires the old handler name. Since nothing else is meant to change, a test or manual check only needs to confirm that the timer still fires the registration check with `LaunchMode.Config` at the same interval.